When a shop opens a client's profile, it can see the client's appointment history. It has no way to record products the client bought, such as shampoo or wax, on a day it chooses. Product sales then go unrecorded for that client and are missing from the shop's statistics.

The profile should offer an action, visible in the same conditions as the history button, that lets the shop register purchased products for that client. The shop should get a clear confirmation when the products are saved and a warning when something fails.

ClienteProfilo already switches on a set of shop-only controls in one block: the shop password, the delete-client and history buttons, the skipped-day buttons and the loyalty-points button. StoricoCliente_Clicked gathers served appointments and shows them in a DisplayAlert. There is nothing for products. What the shop needs fits in a small modal: pick a day and the products, then save. The popup PopupAddStatisticaProdotti already does this and takes the shop's username and the client's username, so I reuse it rather than build a separate page. I open it with Navigation.ShowPopupAsync, which needs the Xamarin.CommunityToolkit.Extensions using.

The popup returns an object, and I map its TipoRitorno values. ProdottoInserito gets a "Fatto!" confirmation. Errore and ErroreScaricaProdotti both get the generic warning. Anything else, such as a null from dismissing or cancelling, should stay silent so that backing out does not trigger an alert. The new ButtonProdottiCliente needs an entry in the XAML with its Clicked handler wired to ProdottiCliente_Clicked. It should start hidden and be made visible in the same block as ButtonStoricoCliente, so it appears only where the other shop-only actions do. I pass App.Bottega.Username, which assumes App.Bottega is set whenever that block runs; that is probably true because the block is shop-only, but I should check.

A test should log in as the shop and open a client's profile to check that the button is visible. It should then confirm a product in the popup and check for the "Fatto!" message and the product entry on the server. Cancelling the popup should show no alert at all.